In the filter menu component, several names say something other than what they hold. Variables holding country selections and country IDs are spelled "county", which reads like a different geographic level. A list of local authorities offered as checkbox options shares its name, apart from case, with the field holding the authorities actually being filtered by. The full set of ticked authorities is called "to add" and is misspelled. A comparer parameter is just "co". Please rename these so each name matches its contents and the two lists cannot be confused. Filtering behaviour must not change.

Both option-population methods first build a list of the country names the user ticked. They map those names back to country IDs, then use the IDs to pick regions, or regions plus local authorities. The locals are named countyMenuSelection and countyIDs even though they come from countryOptions and countries, and the comment next to them talks about countries. "County" is a real level in this domain, so the typo misleads rather than just looks sloppy. I will rename them to countryMenuSelection and countryIDs in both methods. Their uses in the region loop and the local authority loop change with them.

The bigger hazard is in PopulateLocalAuthorityCheckboxOptions. There the list being built is called localAuthoritiesToFilterBy. It then gets assigned to localAuthorityOptions, so it is really the set of authorities offered as checkboxes. Elsewhere the component has LocalAuthoritiesToFilterBy, differing only in the first letter's case, which holds the authorities the filter currently applies. Anyone reading the two quickly could think the options method touches the active filter. I will call the local offeredLocalAuthorities. The field keeps its name, because other code probably relies on it and that would be a wider change than this cleanup needs.

In the selection-handling branch, LocalAuthoritesToAdd is misspelled and also misleading. It is not the set to add. It is every authority whose ID is in valueList, the whole current selection. The real additions come from comparing it with LocalAuthoritiesToFilterBy and go into LocalAuthoritiesAdded, so the old name clashed with that one. I will call it selectedLocalAuthorities, which makes both Except calls read naturally: filter-by minus selected gives the removals, selected minus filter-by gives the additions. In IDComparer.GetHashCode the parameter co becomes localAuthority. It is a single-letter-ish name with no clear meaning. I am leaving Equals and its x1/x2 parameters alone; they are conventional enough.

I am tempted to pull the duplicated country-name-to-ID block into a shared helper, since it appears in both methods. I will not do that here. It changes structure, not just names, and mixing the two makes the change harder to review as behaviour-neutral. It can be a later step.

Edge cases are about scope. Each renamed local lives inside a single method, so both methods can declare countryMenuSelection and countryIDs independently. I still need to check that no other local or field in those methods is already called countryIDs, countryMenuSelection, offeredLocalAuthorities or selectedLocalAuthorities, because a clash would shadow or fail to compile. The hard-coded checks that exclude country IDs 1 and 6 when regions are selected stay untouched. So does every condition and the regionIDs logic. Only identifiers change.

Since the intent is zero behaviour change, the test should pin down the current outcomes. Ticking countries yields exactly the regions belonging to those country IDs. Local authority options include region matches. Country matches outside countries 1 and 6 are added when regions are selected, and all country matches are added when none are. Changing the selection removes and adds authorities by ID through IDComparer, so unchanged entries stay in place. A successful build plus any existing component tests passing unchanged should confirm the rename is complete.